Three ribbon commands, Add Bend Symbols, Add Fire Hydrant to Design Areas and Bend Changer, do nothing useful today. Each one only reports that it is not implemented. Users need them to work. Add Bend Symbols should mark every pipe elbow in the active floor plan that has no bend symbol yet. Add Fire Hydrant to Design Areas should count a picked hydrant in the picked design areas, under the 25, 45 or 70 mm size nearest its connector diameter. Bend Changer should give picked elbows the type of a first picked elbow. Without these, users have to do the work by hand.

Right now each of the three command classes has a one-line `performCommandTasks` that calls `CommandNotImplemented.notify` with the command's name. The commands are registered and reachable, but they only show a notice. What's missing is the body of each command. The surrounding infrastructure is already in place: `CExtBaseCommand` gives me `m_document` and `m_uiDocument`, and shared helpers now exist in `CRevModellingUtil` (`isFitting`, `family`), in `Features.Piping.BendSymbols`, and in `Features.Common.ElementPredicateFilter`.

For Add Bend Symbols I delegate entirely to `BendSymbols.add(m_document, m_document.ActiveView)`. That helper owns its transaction, loads the Bend Symbol family if the project has none, and skips any elbow that already has a symbol at the same point. Keeping the logic there rather than inline means a remove counterpart can share the symbol lookup. It also fits the `IBatchFeature` role the class already has. I return true regardless of how many symbols were placed. A count of zero simply means everything was already marked, not that something failed.

For the fire hydrant command, the user first picks an element that has a piping connector, and the filter restricts the pick to those. I take the first piping connector's radius, double it, and convert it to millimetres. I then choose the size by midpoints. Below 35 counts as 25 mm, below 57.5 counts as 45 mm, and anything else counts as 70 mm, so each diameter goes to the nearest nominal size. The design-area pick is filtered to elements that carry the chosen count parameter, looked up through `CParamDefs.name`. That way the later `LookupParameter` cannot return null for a picked area. In a single transaction I add one to that integer. The result is `areas.Count > 0`. An edge case I accept is a hydrant with several piping connectors: only the first is used. Another is a user cancelling a pick. That surfaces as Revit's cancellation exception, which the base command presumably handles, though I should check. `System.Linq` has to be imported for `Any`, `First`, `Select` and `ToList`.

Bend Changer uses one `ElementPredicateFilter` built on `isFitting(e, PartType.Elbow)` for both picks. First the user picks the model bend, then the bends to change. Each picked bend gets `ChangeTypeId(model.GetTypeId())` inside one transaction. I considered doing this through the selectedOrPicked helper. I decided against it, because the model bend has to be distinguished from the targets, so two explicit picks read more clearly. If the model bend is also picked as a target, it just gets its own type again, which does no harm.

The prompts and transaction names use new `localStr` ids: 74430–74432 and 74440–74442 here, and 74420 and 74421 in the bend symbols helper. These ids probably need entries in the string tables, and that still needs a look. The Bend Symbol family file must ship in a Families folder beside the add-in.

Tests should cover the following. Running Add Bend Symbols twice places nothing the second time. Connector diameters just below and above 35 and 57.5 mm land in the right size parameter. Each picked area's count goes up by exactly one. Only elbows are pickable in Bend Changer, and after the command every target has the model's type id.